Two handlers in MallButton are hard to read. One is the code that reads the server's JSON reply after a confirm request. The other is OnBuySuccess, which credits diamonds and gold after a purchase and reports it to Umeng analytics. The reply is held as a plain object and re-cast to a dictionary at every key lookup. The purchase amounts sit in locals called num and num2, which hide which one is diamonds and which is money. I want both methods easier to follow and review, with identical runtime behaviour: same branches, same credited amounts, same analytics call.

In the confirm-request handler the JSON reply is already converted with `as Dictionary<string, object>`, but the result lands in a variable typed `object`. Because of that, every check of "result", and the read of "diamond", has to cast back to `Dictionary<string, object>` inline. The three branches for result values -1, 0 and 1 each repeat that cast, and that noise hides the simple branching. The fix is to give the variable its real dictionary type, call it `response`, and index it directly. The conversion is the same `as` expression as before, so the runtime object is unchanged. Each `Convert.ToInt32` call still reads the same keys.

I also considered converting "result" to an int once and switching on it. That would be tidier, but it shifts the structure. The three branches are separate `if` statements that each run their own `Convert.ToInt32`, and I want this pass to be a pure readability change with nothing for a reviewer to re-verify. So I keep the three ifs and their order exactly as they are. Null handling also stays as it is: if the reply does not deserialize to a dictionary, the variable is null both before and after this change, so the first lookup fails the same way. Whether that case needs better handling is a separate question.

In OnBuySuccess, `num` holds the diamonds granted for each product code and `num2` holds the price charged. Both are passed to `Umeng.GA.Pay` at the end, and with generic names it is easy to mix up the order of the money and item arguments. I am renaming them `diamonds` and `cash`. The values set in each case stay the same: 5/1.0, 11/2.0, 30/5.0, 70/10.0, and 10/1.0 for "005". The `GlobalVariable` increments, the PlayerPrefs writes and the LiBao callback are untouched.

With a clearly named int, the explicit `(double)` cast on the last argument of `Umeng.GA.Pay` only adds clutter, so I am dropping it. An int converts implicitly to double, so this should resolve to the same call. I still need to confirm that Pay has no overload taking an int in that position, because such an overload would now be chosen instead. This code also contains a "005" debug string and the Chinese `PaySource` enum member. Both stay as they are, since renaming enum members would reach outside this file.

There is no logic change to test, but a check should pin down a few things. Each of the result codes -1, 0 and 1 should still drive the same UI and global state. Each product code in OnBuySuccess should still add the same diamonds and gold. Umeng should still receive the cash amount first and the diamond count last. A quick compile is the main guard against a mistyped rename.